The ride-options screen now has several features with no end-to-end coverage. These are the ghost opponent built from an earlier league ride, league configuration that hides categories and limits values, continuing from where the last ride ended, the category sheet used on a portrait phone, and riding several routes one after another. Regressions in any of them would only be noticed by hand. Tests are wanted that drive each flow through the real screen against the simulated league server. The existing tests should also stay reliable when that server runs faster than real time.

The test class starts the simulated league server with `Serwery.ZDanymiLigi(Dane)` and reaches UI text through `Tekst`. `Tekst` takes the first `RectTransform` under "RideOptionsCanvas" whose name matches, then reads a child `TMP_Text`. The existing group-ride test waits for telemetry past half the route. It then expects both `tele.d` and `rm.rider.VisualDistance` to land within `polowa - 1f` to `polowa + 40f`. Everything beyond that basic flow has no test.

Some of the new flows need real riding distance before anything can be checked. For the ghost, a ride must exist and reach past 100 m. For multi-route, the rider has to finish the first route. At normal speed these waits would be long. So I'll start the server with `--speed 10`. The side effect is that the rider can overshoot the half-way mark much further before the check runs. That makes the +40 upper bound in the existing test too tight, so I'll widen it to +300. The lower bound stays as it is.

The portrait layout adds a bottom sheet. That sheet probably rebuilds category and variant objects with the same names as the ones in the main layout. The other side of this change calls `SetAsLastSibling` on the sheet root. Taking the last match instead of the first then targets the copy the user actually sees. I'll pull the lookup into an `Obiekt` helper so tests can also check `activeSelf` on named objects. That covers the hidden `Kat_bots` and the `Arkusz` sheet. Route rows in the multi-route picker are all named "Trasa" today, so a test can't pick a particular route. They need to be named "Trasa_" plus the route name.

The ghost test rides, aborts, closes the result, and reopens options. It then picks bots → ghost and waits for `RideGhosts` to be Ready with a row. It asserts that exactly one ride is listed and that its km fits the reported distance. It selects the ride and waits for it to be cached. It also checks that the category label begins with "DUSZEK · " followed by the short date. After pressing Go it verifies the NPCs run in Ghost mode with one rider beyond 50 m. It also checks that `RideOptions.Active.GhostRide` holds the ride id.

The league-config test pushes a config that turns bots off and CdA on, and seeds a last-ride prefs entry at 5000 m. It advances the player clock by 601 s so the config is refetched. It asserts that bots are hidden, that the CdA label and the continue texts are right, and that the rider starts at about 5 km. League config is shared state, so a `finally` block restores the empty config, advances the clock again, and waits for `RideConfig.Json` to change. Without that, later tests would inherit it.

The portrait test sets a 554×1200 resolution and checks several things. The sheet opens only on a category tap. Its card title follows the selected variant. "Gotowe" closes it and updates the category label. The resolution is restored in `finally`. The multi-route test chooses wulkan plus Malbork and checks the "WYBIERZ TRASY" and "2 TRASY · x,y KM" labels. It also checks `RideOptions.Active.Trasy`. It then restarts 60 m before the end of the first route and waits up to 30 s for `KilkaTrasJazda` to move to index 1 with malbork loaded. At that point it expects exactly one result and the rider back near the start of the new route.